The deck control's code qualifies its inherited members with an explicit base prefix everywhere: sizing itself, adding and clearing cards, reading its width and parent size, and walking its child cards. This adds noise and suggests, wrongly, that the class deliberately bypasses overrides of its own. I want these references written plainly, like the rest of the code, so the class is easier to read. Nothing should change in how cards are laid out, hidden, filtered or looked up.

Right now the constructor, the card-adding loop, resetCards, placeCard, getGenres and getCardByName all go through base.SetBounds, base.Controls, base.Parent and base.Width. The class itself does not need that qualifier anywhere. It sizes itself to the screen, or later to its parent, less fixed margins. It zero-sizes every child to hide it. It wraps cards onto a new row once x passes Width - 180. It iterates Controls as Card instances to collect genres or to find a card by name.

I'll drop the base prefix and call the members directly. The one real risk is that base.X and X bind differently when the class declares its own member with that name. That happens with a new SetBounds or Width, or a property called Controls or Parent. In that case this edit would quietly reroute every call, including the zero-size hiding loop. I need to check that the class defines none of these. If it did, I would keep base on that member rather than change behaviour. Assuming none exist, the compiled calls are identical.

Nothing else has to change, and no caller sees a difference. The existing edge cases stay as they are: resetCards still reads Parent's size, and the foreach loops still cast every child to Card. A test should pin down the current behaviour. After adding several cards to a known width and calling resetCards, every child should have zero bounds. Placing cards should wrap to x = 10 and y + 300 at the same point. getCardByName should still return the matching card.